The test harness's screen dump shows the page, its labels and buttons, and the music state, but it says nothing about sound effects. Because of that, no test can check that an action makes a noise, for example that Alt sounds the horn. Button positions in the dump also come from the button node's origin. That is not where a player would click, so a click aimed at a printed position can miss the button. I want each screen to list the sounds played since the previous screen. I also want button positions to match where a click actually presses the button, and the campaign tests updated to match.

Right now Screen_Print writes the visible nodes and a "music:" line, and it stops there. FSoundManager probably records a soundsPlayed list, so I can print whatever was added to it since the last screen. I'll keep a static index of how many entries earlier screens have already shown, and print the distinct new names, or "none" if there are none. I'm using distinct names instead of the full sequence because one action can trigger the same effect several times, and tests should match on which sounds played, not how many times. The items test then gains an assertion that "sounds: " followed by FX/horn-1 appears in the output, so the Alt honk is pinned down. I'll also note Alt in the test's summary comment.

Button positions are also misleading today. LocalToGlobal of the node origin isn't necessarily the centre of the sprite the player hits. For FButton I'll report the global position of the sprite's localRect centre. The ENDING button then prints at -436 -300 instead of -452 -300. The ending test's click has to move to -436 -300 and its assertion has to match. The -440 0 click and other hard-coded coordinates should still be checked against the new centres. The PlayTests case that clicks -452 -125 probably still lands, but I'll confirm that.

There's a side effect to handle. The PlayTests comparison takes the screen text before "playerTime" and compares two screens. The sounds line now sits in that prefix, and it can differ between screens, so the cut point moves to "sounds: ". That still compares the page and music state, but not the per-screen sounds. One edge case is that _soundsSeen is static, so if soundsPlayed gets cleared between plays the GetRange call could fail. That still needs a look.